Several test classes each build fake UI hierarchies with their own private helpers: finding a panel under PDUIPanel, creating child paths, adding components, clicking buttons, wiring inspector fields, making the sounds object, and stepping the host until a condition holds. The main menu and gift panel setups are also copied between files. These copies have drifted in signatures and behaviour, so fixing one does not fix the others. The menu, level-select, check-in and shop tests should share one set of scene-building helpers and keep passing exactly as they do now.

The menu tests carry a private toolkit. Panel(name) returns the Transform of a child of PDUIPanel. Node(Transform, path) walks a slash-separated path and creates missing children. Add<T> puts a component on such a node. Click fires OnPointerClick on a CarUIButton. Grid is a Node with a RectTransform added. Wire(owner, parent) reflects over the owner's public declared fields and gives each Component field, GameObject field and GameObject[] field its own child. The arrays get five children. Sounds builds the SoundsControl with one click clip. Within(seconds, done) steps the host at 1/60 s and returns true as soon as done() holds.

The level-select tests have their own Child, Add, Path and Panel, which return a GameObject. The check-in tests already call UiTree.Panel<T>, Node, Add and Prompt, but they re-list the whole PDMainPanel button and text tree, which is the same list the menu tests use. The shop tests keep a GiftPanel builder of their own. This is the drift the task describes.

My plan is to make UiTree the single home and pull it in with using static UiTree, so call sites stay short. Panel(name) will return the GameObject, matching UiTree's existing Panel<T>, and Panel<T> will also attach the component. That replaces the repeated pattern of finding a panel and then calling AddComponent. Callers that need a Transform, such as Find and the Click target, will write .transform. Node and Add need overloads for both GameObject and Transform, because callers pass a new GameObject in some places and a found panel transform in others. The main-menu tree becomes UiTree.MainPanel() and the gift tree becomes UiTree.GiftPanel(), so both setups exist once. Sounds and Click move into UiTree as well. Wire loses its parent argument and hangs the children off the owner's own transform, since every call site already passed exactly that.

Within becomes RunUntil(done, seconds, step) with the step passed explicitly. It has to keep the same semantics: step first, then test, and give up once the elapsed time reaches the limit. Otherwise the hero animation timings in the menu test (1.1 s to leave idle, 7.1 s to return) could start passing or failing for the wrong reason. I'll pass 1f / 60f at both call sites.

The edge case that needs care is Grid. The shop store's grid fields used to get an explicit RectTransform, and the level-select grid was made with typeof(RectTransform). If the shared Node only adds a plain Transform, layout or scroll code that expects a RectTransform could break. So Node probably needs to create RectTransform nodes, or I need to confirm those grids never need one. I still need to check this. Another difference is that the old level-select Child always made a fresh object, while Node finds an existing child before creating one. Every name in that builder is unique under its parent (Level0 to Level8, Tonguan, Unlock, CurMax, Select, Xinshou, Tip), so the find-or-create behaviour gives the same tree.

Other files must change in step. The check-in and shop tests switch to UiTree.MainPanel and UiTree.GiftPanel. The level-select tests drop their local helpers. Unused usings (System, Linq, Reflection, UnityEngine.UI where nothing needs it now) can go. Since this is a refactor of tests, the check is that every existing case still passes unchanged. That covers the menu's level, gold and diamond texts, role switching, the music toggle, the about and complaint panels, the shop and gift flow, and the level map. The hero idle test is the one most likely to catch a regression in the stepping loop.